Server channels for serial-port notifiers are never given back. Every notifier takes a new channel, even after earlier ones are closed, so a long-running emulated device eventually fails with "no free channel". Closing a notifier should free its channel, and the next notifier should get the lowest free one. Separately, a discovery listener that starts the next inquiry from inside inquiryCompleted is refused as "another inquiry is running". Chaining inquiries that way should work. The tests should cover both, plus a master-requesting service selection.

Today allocateChannel just increments lastChannel and throws "no free channel" once it reaches 30. The notifier's close unregisters its "spp:" port and removes its service record, but it never gives the channel back. I plan to track channels 1 to 30 in a flag array and always hand out the lowest free one. Closing a notifier will clear its flag after unregistering the port. A plain counter can't express reuse, and a queue of freed numbers would make the order depend on close order; lowest-free is predictable and easy to test. Index 0 stays unused.

On discovery, startInquiry refuses whenever its discoverer field is set, and the agent's inquiryCompleted only clears that field afterwards. The discoverer probably calls the listener before that, so a listener chaining an inquiry sees a stale "running" state. Clearing the field earlier would only move the race. I would rather keep one long-lived discoverer and let its own state decide, wrapping its RuntimeException as BluetoothStateException. I'll lock on the discoverer, which probably holds that lock while it calls the listener, so re-entry from the callback works. cancelInquiry then compares listeners under the same lock and returns false once the inquiry has already terminated.

In this test file, the master-switch test first opens two notifiers and closes the first. The notifier opened next should then get channel 1 again, not 3. The second notifier is closed at the end so later tests are not affected. I'm also adding a selectService assertion that AUTHENTICATE_NOENCRYPT with master requested gives "authenticate=true;encrypt=false;master=true". The inquiry tests elsewhere start the follow-up inquiries from the callbacks and check that a second cancel returns false.